Setting the software or hardware version number over K-Line fails for short inputs. A value such as "1" or "01" is padded with a space, so the hex parse fails instead of producing a usable byte pair. Short version strings should instead be filled out with zeros into two valid bytes. Separately, when reading seal data for an unsupported board model, the "not expected" error gets overwritten by whatever the stale or empty K-Line reply maps to. The caller should see the unsupported-model error, not a misleading communication error.

Both version setters build a three-byte buffer by calling StringToByteArray on value.PadRight(3) and copying the result in, then forcing the third byte to zero. StringToByteArray works on pairs of hex digits. Padding to 3 with the default space means a one-character input becomes "1 ", which does not parse. A two-character input like "01" is padded to "01 ", an odd-length string with a trailing space, which probably trips the parser too. What both setters need is two full bytes, which is four hex characters. Padding to 4 with '0' gives "01" → "0100" and "1" → "1000". Inputs of four or more characters are untouched, so input longer than six characters still makes CopyTo throw, and the comments should keep saying so. The hardware setter shares the same layout, so it gets the identical fix.

In the seal read, errCode is set to ErrorNotExpected for an unsupported model. The following check only walks the 55 seal bytes when the error is not ErrorNotExpected and the response status is true. In every other case the else branch runs DetermineKlineResponseError on theResponse. For the unsupported model that response is either left over from an earlier call or the initial empty one, so the mapped code is meaningless and replaces the correct one. I want to keep the else, but limit it to the case where errCode is not ErrorNotExpected. That way a genuinely failed reply on a supported model is still mapped, and the unsupported-model code passes through. I also need to update the comments so they no longer describe the overwrite.

Tests should check that "1", "01" and "0102" each produce the expected first two bytes, with a zero third byte, for both setters. They should check that input longer than six characters still throws. For the seal read, an unsupported model should return ErrorNotExpected, and a supported model with a failed response should still return the mapped K-Line error.